In the application config view, clicking Save config with an empty editor fails with "The config document is empty". It should instead store the standard application config template. The save also refuses any document whose root is not <configuration>. That check is to be dropped, so any well-formed XML is stored as written. The actions pane should show exactly Save config and Reload config each time the node is selected. It should match the other resource views.

OnInitialize runs each time the node is shown. Today it adds the two actions to ScopeNode.ActionsPaneItems only when no action tagged "SaveConfig" is already there. That couples the pane to whatever the collection happened to hold before. The shared AddActions helper for the other resource views uses the same guard-by-tag approach, and I am switching it to clear-then-add. So I do the same here: clear the collection and add Save config and Reload config. Each selection then gives exactly those two entries, never duplicates or leftovers. One risk is that something else relies on items living in this node's ActionsPaneItems, since Clear would drop them. That still needs a look.

In the save path I replace the empty-document exception with a fallback to Templates.ApplicationConfig. I should confirm that template exists and is a complete application config. I also drop the root-name check and assign XElement.Parse(config) directly. Malformed XML still throws from Parse and goes through the existing error handling.

The tests should pin down three things. Repeated selection keeps exactly the two actions. Saving an empty editor stores the template. Saving and then reloading returns the stored config. The test that expected "<other/>" to be refused no longer applies and needs adjusting.